Several statements in the transformation code that add shapes to layout shape lists are indented with spaces. Everything around them is indented with tabs. One cast also has no space between the closing parenthesis and the operand, while the usual style elsewhere puts one there. In editors with a different tab width these lines look misaligned with their blocks, which makes the nested null checks harder to read and adds noise to future diffs. The wanted result is consistent tab indentation and cast spacing in this file, with behaviour exactly as it is today.

The code builds shapes for view nodes and appends them to a shape list. Depending on the case, the list belongs to a data foundation's layout, the calculation scenario's layout, or a measure group's layout. Each append is guarded so that nothing happens when the layout or its shape list is null. In the scenario case, the comment says the shape is dropped silently. The guards are all tab-indented. The `getShapes().getShape().add(shape)` calls inside them use runs of spaces instead, so they only line up when a tab is four spaces wide. The `Projection` branch checks `isDataSource()` through a cast written as `(Projection)viewNode`, with no space. Other files in the same cleanup, such as the shapes implementation, use `(Type) value`.

I am changing whitespace only. I will replace the leading spaces on the four `add(shape)` lines with the matching number of tabs, and add the space after the cast. I will not reformat the whole file with a tool, because that would touch unrelated lines and hide this change. I will also leave the null-guard logic alone. Whether a shape should be dropped silently when there is no layout is a separate question, and this cleanup should not change it. The same tab conversion is happening in sibling transformation files, the shapes implementation and the deployment code. So the fix here only needs to cover this file's stray lines, and it keeps the whole area consistent.

There is nothing to test on behaviour, since statement order, conditions and calls stay the same. It is enough to check that the file still compiles and that existing transformation tests still produce the same shape lists. A whitespace-aware diff should report no meaningful changes. If the build has a lint check for mixed indentation, it would keep this from coming back.